Recording an event for a received letter is broken: the SQL built for the letter's user is malformed and depends on a stored procedure. It should produce that user's event row for the letter, in the same shape the shared event-saving code expects.

Today Event_SQL emits a "set @Code_C_Event_User = … , @Noe_Event = …" assignment that uses bare column names with no FROM. It then jams "exec [dbo].[<table>_Event_Insert]" onto the KeyMatn column name with no separating space. That cannot run as written. It also ignores the @STID parameter that the copy-side Event_SQL in Cls_C_Andicator_Copy now uses to identify the letter. Rather than fix the procedure call, I am making this function return a plain SELECT, as the copy class does. Its columns follow the order of Cls_C_Event.Save_Event_SQL, which can then probably insert the rows from either source the same way.

The row carries Code_User_RC, the event type, the letter code, Foriat_RC, a literal 1, @MeDate, GetDate() and KeyMatn_RC. It reads from Z_Name_Table, filtered to the letter's code equal to @STID. The copy side puts 0 in the fourth column, and here the letter's own Foriat_RC goes in that slot. I still need to check that the callers declare @MeDate and @STID. A test should check the column order and the @STID filter.